In the player's sword attack, the local variable that holds the newly spawned sword has the name `espadaUspsr`, which doesn't describe anything and reads like a typo. Anyone reading the attack logic has to puzzle out what it refers to. It should get a clear Spanish name that says it is the freshly instantiated sword, matching the naming style of the rest of the script. This is purely for readability: gameplay, directions, force and the special-sword behaviour at full health must stay exactly as they are.

The attack method instantiates the `espada` prefab at the player's position and rotation and stores it in `espadaUspsr`. When `saludActual` equals `saludMaxima`, it sets the `especial` flag on the sword's `espada` component, sets `sePuedeMover` back to true and sets `poder` to 1000. Then, depending on `direcionataque` from 0 to 3, it rotates the sword by 0, 180, -90 or 90 degrees and pushes its `Rigidbody2D` up, down, right or left with `poder`. All of that is fine. The only problem is the name `espadaUspsr`, which is unclear and hurts readability.

I'm renaming it to `nuevaEspada` ("new sword"). That fits the Spanish identifiers around it and says exactly what the object is. I'm not reusing `espada`, because that already names both the prefab field and the component type passed to `GetComponent<espada>()`, and a shadowing local would make things more confusing. Because the variable is local to this method, every use is in this block: the declaration, the `especial` assignment, and the four rotate-and-force pairs. Nothing outside the method needs to change. Other names like `direcionataque` and `PuedeAtacar` are also quirky, but they are fields that may be referenced elsewhere, possibly in the Inspector, so I'm leaving them alone to keep this change contained.

Behaviour should not change at all. A play-mode check should confirm that swords still fly in all four directions with the same rotation and force, and that the special sword still appears only at full health.